In the accounting check for professional companies (S.T.P.), a cancelled company that has neither a registration date nor a cancellation date is not reported as having a broken personal record. The check should not compute its position. It should write a single error row saying "Posizione anagrafica errata, impossibile eseguire il controllo" with year 0, so the operator sees the record needs fixing.

The error-row condition currently requires an unreadable DatadecorrenzaIscrizione and then explicitly excludes SC/CS positions whose latest VarGiuriSocProf Datadecorrenza is also not a date. So a cancelled company missing both dates is exactly the case that escapes the error row and goes on into the normal computation. That case is backwards. Missing both dates is the clearest sign of a bad record. I will turn the exclusion into an alternative: an error row is written when the registration date is unreadable, or when the position is SC or CS and its latest variation date is unreadable. I will also update the comment above the condition to say this.

This widens the rule in one direction. An SC/CS company with a valid registration date but no usable variation date is now reported too. That seems right, because its end date is also unknown. Because of short-circuiting, dtVarGiuri.Rows[0] is now read only when the registration date is valid and the position is SC/CS. Before, it was read when the registration date was invalid and the position was SC/CS. The existing assumption that a matching variation row exists still holds, and it probably deserves a later look. The test should build an SC company with empty dates and open FrmSituazioneContabileSocProf in edit mode. It should run btnControllo_Click and check that no message box appears, and that the morosità grid holds exactly one row with Anno "0" and the expected note.